A shooter with no target enemy cannot fire today: the bullet is always sent at Data.TargetEnemy, so a missing target breaks the shot. Without a target, the bullet should fly straight ahead from the fire position. This lets such shooters fire at all.

Right now Execute takes a bullet from the pool and places it at Data.FirePosition. It copies the source type and custom damage onto it. It then always calls bullet.ShootToTarget(Data.TargetEnemy). That assumes every shot has an enemy to aim at. Some shooters probably fire without one, and the plane that now bombs the camp may be one of them. For those shots the target is null, so the bullet either fails or has nowhere to go.

The simplest fix is to branch on the target. If Data.TargetEnemy is non-null, I keep ShootToTarget. Otherwise I call ShootToDirection with Data.FirePosition.forward, since the fire position's facing is the only heading the model already carries. The muzzle fx part stays as it is. I still need to check that ShootToDirection exists on the bullet and is handled by every bullet type. A test should pin down two things: with a target, the bullet still goes at it; with no target, it travels along the fire position's forward.